A few helpers in the calendar reminder launcher carry needless clutter: throwaway locals that are assigned and immediately returned or handed on, a second identical epoch value rebuilt just to convert back, and a redundant cast. Tidy these so the code reads plainly and reviewers aren't left wondering whether the duplicates mean something. Behaviour must stay exactly the same.

Today the launcher builds a ProcessStartInfo into a local `si` only to assign it to `proc.StartInfo`. The argument builder stores `sb.ToString()` in `argstring` just to return it. The registry lookup does the same with `value` from `GetValue("InstallLocation")`. In the debug-args helper, `epoch` is created as 1970-01-01 UTC, then `epoch2` is created with the very same constructor arguments, and `long.Parse(since_epoch)` is explicitly cast to double before `AddSeconds`. None of this changes results; it is just noise, and the second epoch especially invites a reader to look for a difference that isn't there.

I'll inline the three pass-through locals, reuse `epoch` for the round-trip to `deep_time`, and drop the `(double)` cast since the long converts implicitly to `AddSeconds`'s double parameter. I'm not reworking the string-to-long round trip or the Debug.Assert tolerance check; that logic is deliberately exercising the conversion and stays as it is. The `using` around the subkey still disposes correctly when returning directly from inside it. Nothing else in the project depends on these locals. A test, if any, would just confirm that the argument string, the debug timestamp round-trip within the assert's 3-second tolerance, and the install location lookup return the same values as before.